The shared "required when configured" validation helpers need to work against the specific configuration type of each application section, not one fixed shape. Today the supplemental section validator passes untyped lambdas such as configuration => configuration.MaritalStatus to these helpers. Once the helpers resolve the configuration by section type, that form no longer tells the compiler which configuration the lambda reads, so the validator stops building. The supplemental section should build again and keep its current behaviour: each field, and the consent selection, is required only when the section's configuration says so.

At present every rule in SupplementalSectionValidator hands HasValueWhenApplicationFieldRequired, or RequireSelectedDocumentWhenConfigured, a lambda whose parameter is untyped. Marital status, number of dependents, mode of transportation, total monthly expenses, payday loan in the last six months, time in the country and the consent documents all use that form. The lambda picks out a member of the configuration, and the helper uses it to decide whether the field must have a value. Total monthly expenses also carries a GreaterThanOrEqualTo(0) check with its own message.

The helpers are being reworked, probably so that the configuration type becomes a type parameter rather than something fixed or bound to the validated data. C# cannot infer a type parameter that appears only as the input of a lambda with an untyped parameter. So every call site has to name the configuration type, and these calls no longer compile as they are. The loan request, bank, identification and vehicle property validators need the same treatment with their own section configuration types, so the pattern should match across sections.

The lightest fix is to give each lambda's parameter an explicit type, (SupplementalSectionConfiguration configuration) => …. That keeps the call sites readable, and the helper signatures can stay generic. The other option is to spell out generic arguments on each call. It is noisier, and it would also force me to name the property type that can otherwise be inferred. This validator passes no configuration key, unlike loan request and vehicle property, which pass "SectionConfiguration". So the helper's default key stays in force here. I am not adding a key, because that would change behaviour.

I need to check that SupplementalSectionConfiguration really exposes every member the lambdas touch: MaritalStatus, NumberOfDependents, ModeOfTransportation, TotalMonthlyExpensesExcludingRentAndMortgage, PaydayLoanInLastSixMonths, TimeInTheCountry and ConsentDocuments. I also need to check that it is the type the helper will actually look up at run time. If the stored configuration object has a different type, the rule might silently treat the field as not required. That is worth confirming in the helper itself. In the identification validator, a constructor parameter shares the resource type's name. There the nameof calls are being qualified with the Resources namespace. Nothing like that collides here, since supplementalSectionStrings differs in case from SupplementalSectionStrings.

Tests should pin down that each supplemental field fails with its specific message when configured as required and left null. Each should pass when the field is not required. Total monthly expenses should still reject negative values. The consent rule should demand a selection only when consent documents are configured. A plain compile of the whole solution also matters, because any other caller still using untyped lambdas will surface there.